The scripts mix two brace styles: most put the opening brace of classes and methods on its own line, while the code inside uses same-line braces. Everything should follow the same-line style so files read consistently and style-only noise stops showing up in reviews. While in the passenger's HumanControl, its animator calls should stop quietly doing nothing when no Animator has been picked up. Today a passenger that was never given its Animator still slides through Walk and the strafes but never animates, and nothing reports it. That wiring mistake should surface immediately instead of being hidden.

Across the project's MonoBehaviours, class and method declarations put their opening brace on the next line, while if-blocks and other inner blocks already open on the same line, except the if-block in HorizontalButtScrollRect's Update. Many of these classes are tiny: empty ones like TrainSpawnPoint and UIDropDownList, or short UI items like PerkItem and UITutorialPopup. I am converting declarations and that one if-block to the same-line form and leaving the rest of the bodies as they are. In those files this is purely whitespace and should not change behaviour.

HumanControl is the exception. Every animator parameter goes through a private SetState helper that checks `animator != null` before calling SetBool. The Animator is only assigned in SetAnimator, so if a spawner forgets to call it, each Walk, Rotate and Strafe call silently skips the animation. Meanwhile Update keeps moving the transform from the walking and strafe fields. The result is a passenger gliding in its idle pose, which is easy to miss and hard to trace. I could keep the helper and add a warning inside it. But a guarded helper that only wraps one call hides the real dependency. Calling animator.SetBool directly makes SetAnimator a hard precondition, and a missing call fails loudly at the first command.

Edge cases follow from this. Walk and WalkStop both call StrafeStop, and Strafe sets Walk false, so any of these commands touches the animator right away. Update never reads the animator, so movement itself does not depend on it. I need to check every place that creates or configures passengers and confirm SetAnimator runs before the first command. That includes anything calling WalkStop or RotateStop during setup or teardown, which would now throw if the Animator is missing. The parameter names Walk, RotateLeft, RotateRight, StrafeLeft and StrafeRight stay the same, so the Animator controllers should not need changes.

A test should attach HumanControl with an Animator whose controller has those bools and call SetAnimator. It should then check that Walk sets Walk and clears both strafes, that StrafeLeft clears Walk and sets only StrafeLeft, and that RotateRight clears RotateLeft. It should also pin down that issuing a command before SetAnimator raises an error instead of passing silently.